Saving a charity ticket from the grid stores the wrong data. The user column is never written, and the payment date (NgayTT) gets a copy of the issue date (NgayPS) instead of its own value. Separately, loading the outstanding-parcels list empties the charity grid rather than the outstanding-parcels grid. Saved charity tickets should keep the grid's user and payment date, and refreshing one list should leave the other list alone.

In the charity save routine, each grid row is copied into `o`, either an existing record read back through `TUTHIENCmd.GetByID` or a new one with a fresh GUID. It then goes through Update or AddNew. The copy line assigns `o.FK_NganTuID` twice and never assigns `o.FK_UserID`. It also fills `o.NgayTT` from `r["NgayPS"]`. These are plain copy-paste slips. For an existing ticket the stored user stays whatever GetByID returned, and the payment date is overwritten with the issue date. For a new ticket the user is never set at all. The fix is to assign `FK_UserID` from `r["FK_UserID"]` and read `NgayTT` from its own column. This probably assumes both columns are always filled, since Convert on a DBNull would throw. I still need to check that the grid's source query supplies them.

`DonTon_Load_Flex` starts by clearing `_flex_TuThien.DataSource` inside a try. That is the wrong grid. It should clear `_flex_DonTon`, which the method then refills. The try/catch stays, because the source may not be a DataTable on the first load.

Related fixes elsewhere follow the same pattern of fields written from the wrong place, so these should be checked the same way. Tests should save a charity row with distinct issue and payment dates and a known user, then read back the stored FK_UserID and NgayTT. Another test should confirm that loading outstanding parcels leaves the charity grid's rows in place.